Saving an Analysis View reports its result with message categories that differ from those used by other commands, so the messenger treats the same kind of outcome inconsistently. The save success notice and the save failure should use the same shared success and error categories as the rest of the add-in, so notifications look and behave uniformly.

After `boeHandler.Update(infoWrap)` succeeds, this command builds `doneMessage` from the localized "msg.SaveAnalysisViewSucceeded" text plus `_objectName` and posts it as `CoeMessageType.InformationalMessage`. Any exception goes to the catch block, which posts it as `CoeMessageType.ErrorMessage` and lets the method return false. Other commands spell the same ideas differently (`ERROR`, `error`, `EXCEPTION`, `INFORMATION`, `inform`), and those are all being folded into `CoeMessageType.Error` and `CoeMessageType.Success`. This file has to follow, or it stops compiling and its notices fall outside the shared categories.

A finished save is a completed outcome, not a neutral hint, so I map it to `Success`, as the other commands do for "completed" notices. The failure maps to `Error`. The message text, the swallow-and-return-false behaviour and the `success` flag all stay the same. The enum probably now comes from `dramevel.ip.bi.pioneer.core.selector`, so I import that namespace, though I still need to confirm where it lives. Any remaining call sites using the old names still need a look. A test should check that a successful save posts `Success` with the localized text plus the object name, and that an exception posts `Error` carrying the exception while the command returns false.